The friends layer of the client does nothing today. Calls to the follows manager, such as searching a user by name, fetching my short id, following someone by short code, registering friend status listeners or querying the mutual list, return without reaching the follows service, and their callbacks never fire. Each of these calls should reach the follows service that is set up and report its result. The login check is also too loose: the test should confirm which user signed in and that the SDK returns that same user afterwards. Players can't find or add friends until this works.

Right now these static methods on NORLAVEXFollowsManager have empty bodies: RegisterFriendStatusListener, SearchUserByName, GetFriendShortId, FollowTapUserByShortCode, the unfollow and block methods, the rich presence calls and the Tap list queries. Nothing reaches the follows service. A caller that passes a callback waits forever, and nothing reports an error. I plan to keep the manager as a thin facade and have each method pass its arguments straight to NorlavexFollows. I'll use a null-conditional call so the method stays a harmless no-op when no follows service is set up, rather than throwing during startup or in tools that never initialise it. I could write the friend logic in the manager itself, but that would duplicate what the service owns.

The login assertion in the facade test only checked a boolean, so a callback that ran with the wrong user, or with null, would still pass. I'll capture the user passed to LoginByType's callback and assert its userId is "local-client". I'll also call DorroVan.Instance.GetUser and expect the same id, which ties the login result to what the SDK reports later. The existing checks on the local skin flag and the battle history count stay as they are.

For friends, the test should use a local follows service that it can add accounts to. It should pin down several behaviours. A name search for "mar" finds exactly the user "user-2". Following by that user's short id returns the success code, but it must not fire the friend-add listener on its own. The listener fires once, with "user-2", only after that account follows back using my short id. The mutual list then holds exactly "Marin", with a null cursor marking the last page. An unknown short code such as "999999" reports the not-found code instead of doing nothing silently. Other parts of the system, for example the shader startup and dialogue timeline tests, are being touched separately and don't affect this.